The test suites lean on engine calls that the game's own code never uses: Animation.IsPlaying with a clip name, SendMessage on a component, Object.FindObjectsOfType and FindObjectOfType, AudioClip.Create with a name and length, Transform.GetChild and childCount, Mesh.vertexCount and the guiText shortcut. Each of these widens the engine surface that has to be kept working just for tests. The tests should exercise the same behaviour using only what the game and the test harness already depend on, so that API can stay as narrow as the game needs. Every assertion should keep its meaning.

The effects tests, and the board, menu, scene, text and sound tests beside them, reach for engine calls the game code never needs. Examples are `back.IsPlaying("Take 001")`, `white.SendMessage("FadeOn")` on a component, `UnityEngine.Object.FindObjectsOfType(typeof(Renderer))`, `FindObjectOfType<DebugUIControl3D>()` and `AudioClip.Create("late", 0.5f)`. Each one is a piece of engine API that exists only because a test calls it. I want the tests rewritten against calls that are already in use, so that surface can shrink.

Most of the replacements have an obvious equivalent. Scene-wide searches become `Engine.SceneObjects()`, filtered by `GetComponent<T>()` or `renderer` and a null check. `SendMessage` moves to `white.gameObject`. Named clip checks become `isPlaying`. The 3D readout is found through `GameObject.Find("button3d/collider")`. For the text tests, the letter objects come from `go_letters`, and the vertex count comes from `mesh.vertices.Length`.

Audio clips are the one case with no existing call to use. Several places build blank clips of a set length: the command helper, the menu scene's music, the sound tests and the spark and loop checks here. Rather than keep the two-argument `AudioClip.Create` overload alive, I'll put one small clip-making helper in the game's prefab code and call it from all of them.

Some of these swaps loosen the checks, so I need to judge each one. `isPlaying` passes if any clip is running, where the old call checked for "Take 001" or "start" specifically. That holds only if these animations carry just the clip named in the assertion, which probably fits the test setup, but I should confirm it. `FindObjectsOfType` returned only active objects, and I still need to check whether `SceneObjects()` also yields inactive ones. That matters when tinting every renderer clear and when counting rockets.

Finding the readout by the path "button3d/collider" ties the test to the hierarchy, which is fine as long as the debug scene builds that path. In the text test, "no children left" becomes "every entry in `go_letters` is null". That is close, but it assumes the combining step nulls or destroys each stored letter. After the rewrite, the tests should pin the same facts as before: the backward animation sits at time 1, the "start" animation stops after its queued repeat, the fader turns opaque again on FadeOn, a late clip's length counts from Start, and the combined text ends up with 8 and then 12 vertices.